The sign-in page misbehaves around a finished sign-in round. When the page reflects a round that has already stopped, it still reports sign-in as started. When the round is ended by the countdown timer, command-bound buttons often stay stale until the user clicks something. Switching language during a sign-in round overwrites the sign-in slogan with voting text. Each of these should show the real state of the round.

In the branch that sets `End` and loads `ConferenceData.SignInStopSlogan` with the attendance counts, `SignInStart` is set to true. That contradicts the stopped state, so it should be false. `EndTiming` calls `CommandManager.InvalidateRequerySuggested` directly, but it can run on a timer thread. The command manager is per thread, so that call doesn't make the UI re-query `CanExecute`. I'll post it to `Application.Current.Dispatcher` with `BeginInvoke` instead of `Invoke`, so the timer thread doesn't block waiting on the UI. The rest of `EndTiming`, setting `End` and stopping `_Timer`, stays as it is.

`ChangeSlogan` only looks at `ConferenceData.DuringVoting` and `End`. After a language change during sign-in, it replaces the slogan with vote texts such as "vote_prepare_S". I'll return early when `DuringSigningIn` is set. The doc comment will say texts are left alone during or after a sign-in round. Whether `DuringSigningIn` really stays set after the round ends still needs a check. Tests should cover three things: a timer-ended round refreshes button enablement, a language switch during sign-in keeps the sign-in slogan, and the stopped-round branch leaves `SignInStart` false.